A ticket that has no payables yet shows the wrong amount owed in the customer's ticket pay list: it leaves out the taxes on its lines. Once payables are made they include those taxes. The owed amount should match what the payables will be, so customers are not underpaid.

TicketBalanceDue first looks for the ticket's AccountPayableLineItems that are not voided. If there are any, it sums AmountDue minus PaidAmount. If there are none, it falls back to TicketTotal. That fallback probably counts only the line amounts. The payables, though, are built from lines plus their TicketItemTax rows, so the pay list understates the balance until a payable exists. The fallback should come from the same computation the payables use. I plan to call ApTicketTotal and take its Item1, instead of adding tax handling to TicketTotal. TicketTotal also feeds the ticket list's TicketTotal, and that value should probably stay as it is.

The fallback also covers a ticket whose payables are all voided, so that case changes too. For the test, I take the existing ticket whose list total is 3172.5 and add a 27.5 tax to its copper line. GetTicketPayListByCustomer should then report 3200 for that ticket.